Push notification topic subscriptions are recomputed every time any value in the store changes, not just when the stored FCM topics change. Unrelated store writes should leave topic subscriptions alone. This avoids needless re-subscription work and keeps topics consistent with what is actually stored.

Right now the push notification setup subscribes to StoreHandler.OnStoreValuesUpdated and passes every event straight to HandleTopicsChange. So any store update, whatever its key, is treated as if it were the topics value. At best that means redundant subscribe and unsubscribe calls. Probably it can also hand HandleTopicsChange an unrelated payload. The culture-change path already reads AppConstants.StoreKeys.FcmTopics explicitly, so the only place that is loose is the store event. I'll gate the handler on e.Key equal to AppConstants.StoreKeys.FcmTopics. I'd rather do that here than inside HandleTopicsChange, because the culture path passes a value it has already read, and that value may not carry a key to check.

The file no longer uses anything from BrateVik.Core.Extensions, so that using goes. A test should check that updating an unrelated store key does not trigger topic handling, and that updating the FCM topics key still does.